Adding an axis from the hardware tree always creates a virtual offline axis. We want a new axis to be a simulated motion axis instead, so it behaves like a real motion axis while no hardware is attached and can be tuned as one. Deleting an axis, both the confirmation prompt with its usage warning and the removal itself, must still find the right axis from its tree path now that the shared code lives under the KINGSTAR namespaces rather than FENBEVEL.

Right now the add handler calls ModulesAdder.AddOfflineAxis with AxisMode.Virtual, four zero numeric arguments and HardwareListVM.DEFAULT_AXIS_DEVICE_NAME. That gives a virtual axis. What we want is a motion axis that runs simulated. So I switch the mode to AxisMode.Motion and pass the extra boolean the adder takes to mark the axis as simulated. I leave the zeros and the default device name as they are, and I update the comment above the call so it no longer talks about a virtual axis. I should check that the overload with the boolean exists and that the boolean really means "simulated".

The delete paths, ConfirmDelete and the removal block, look up Modules.Axes through ElementPath.GetItemModelIndex(elementPath). The related RennoTo class has a static ElementPath member set in SetData from HMIGetCurElementPath, so inside these classes the bare name probably resolves to that member and not to the TuningCore helper type. I fully qualify the call as RennoLix.KINGSTAR.TuningCore.ElementPath. I don't rename the member, because other code probably reads it. The IO handler needs the same qualification, and its DeleteIoVar calls have to use IoType.Input and IoType.Output.

Removal order stays the same. HMIRemoveElement runs first, and the index still comes from the path string, so removing the tree element first doesn't change which axis is found. A test should check two things: a newly added axis comes out as a simulated motion axis with the default device name, and deleting the n-th axis removes exactly that AxisCamp from Modules.Axes.